When a card is drawn from the gacha, its rarity stars all appear stacked at one spot instead of in an overlapping row. The stars should sit side by side, one more step to the right each time, so the player can see how many there are.

In Start, Star deactivates baseObject right after adding MyWork and before make runs. Each star is then placed at the template renderer's bounds.size.x times 0.75 times numC. But a deactivated renderer reports empty bounds, so that width is zero. Every clone then gets localPosition x of zero, whatever numC is, and the stars pile up.

I will read the width once in Start, while the template is still active, store it in a field starW, and use it for the offset. Reactivating the template each time a star is made would cost more and could flash it on screen. The width can't change between stars, so caching it is fine. I'll leave a comment saying the read has to come before SetActive(false). A gacha test should check that the active star children have as many distinct x positions as the card's star count.